The projection enum and a few related enums are named inconsistently across the ventricle analysis UI. Some members use uppercase abbreviations, some use other spellings for the same projection, and the "no projection" value is named differently from place to place. The enums are being unified under one Pascal-case convention, and the ventricle viewing code must be brought in line with it so the module builds again. The four viewports, ED and ES for the frontal and lateral planes, and the "no projection" case must behave exactly as they do now.

This part of the UI wires the four ventricle viewports, frontal ED, frontal ES, lateral ED and lateral ES, to shared helpers by passing a ProjectionType value. Each property-changed handler calls ViewportSelected and ViewportPropertyChanged with its own projection. So do the viewport-added handlers, the define-edit attach handlers, the contour-availability handlers (RedetectAutoContour, XvaSession.SetProjectionData, SetOtherProjectionFrame, RefreshContextMenu) and the contour-deleted handlers. Today every one of these refers to ProjectionType.FrontalED, FrontalES, LateralED and LateralES. ViewModelViewportAdded returns early on ProjectionType.None.

The enum is being consolidated. Elsewhere the members are already spelled FrontalEd, FrontalEs, LateralEd and LateralEs, and the empty value is now Unknown. The context-menu code shows this: RefreshContextMenu defaults to and checks ProjectionType.Unknown. Other callers that used Edframe/Esframe or RaoFrontalEd/LaoLateralEs are moving to the same four members. Once that lands, every reference here to the old uppercase names and to None no longer compiles. The fix for this file is a straight rename to the new member names, with no change in logic.

I could add the old names back as aliases with the same values, or mark them obsolete, and leave this file alone. I don't want that. Duplicate enum members make switch statements and dictionary keys harder to reason about, and the goal of the wider change is one spelling per projection. A plain rename also keeps each call site's meaning the same: every handler still passes the projection matching its viewport. Identifiers that belong to the image area control, such as FrontalEDViewportDefineEdit and LateralESViewport, are a separate naming question, and I am leaving them untouched. The handler method names stay as they are too.

Two places carry logic that depends on specific values, and I want to be sure they stay correct. In ViewModelViewportAdded, the early return must still fire for the empty projection, now Unknown. The comment there still says "None maps to no viewport", which is slightly stale but harmless. The default-projection flag must still be true only for FrontalEd on the frontal plane and LateralEd on the lateral plane. ViewportDefineEditOnViewportAttached must still call UpdateResultPagesImageSet only for FrontalEd, because the result pages always show the frontal ED set.

There are things I need to check outside this file. If ProjectionType values are ever persisted or compared by name, for example in session data, settings or export, the rename changes their string form. That needs a look, and so does whether the numeric values stay the same. The other files moving in step (the contour-availability switch, the context menu code, the image export code and the image-set setup) have to agree on the same members. Any remaining reference to the old names anywhere in the project should show up as a build error and be fixed together with this one.

Tests should pin down the mapping rather than the spelling. Selecting each viewport should report the matching projection to ViewportSelected. A contour becoming available in each viewport should write session data under that same projection and refresh only its own context menu. Adding a viewport with Unknown should set up nothing. Attaching the frontal ED define-edit should rebind the result pages, and attaching the other three should not. The primary compile check is that the whole solution builds with no lingering uppercase or None references.